The test suite has naming that misleads readers and trips up tooling. In one test class, a static field holding the application assembly shares its name with the application's own Program type. That hides the type, so every real use of the type has to be written fully qualified, and it is easy to misread which one is meant. A few other tests have similar rough edges, such as locals whose names do not match what they hold. The tests should read clearly, with no change in what they check.

In this test class the static readonly field `Program` holds `typeof(Fentabex.Program).Assembly`. It is used for reflection into internal types: setting the `calendars` field on `Fentabex.Sync.Google.GoogleCalendarList`, reading its `SelectedCalendars` property, and invoking `SyncIfAllow` on `Fentabex.Sync.Google.GoogleCalendarUtil`. Inside the class, the name `Program` now means this `Assembly` field, not the application's `Program` class. That is why the roaming-folder lookup has to be spelled `Fentabex.Program.RoamingFolder`. A reader sees `Program.GetType(...)` next to `Fentabex.Program.RoamingFolder` and has to stop and work out which is which.

I will rename the field to `App`, which says it is the application's assembly and does not collide with any type. I prefer this to adding a using alias or keeping the name and qualifying everything more heavily, because the collision is the root problem. The field is private and static, so every reference is in this class: the declaration, the `Calendars` setter, the `SelectedCalendars` read and `SyncIfAllow`. I leave `Fentabex.Program.RoamingFolder` and the `typeof(Fentabex.Program)` initializer fully qualified. They stay correct and unambiguous, and they need not change now.

The same pass covers similar cleanups in neighbouring test files. A `TcpListener` local named `port` becomes `listener`, because `port` sits next to an int port value. An item named `menu` becomes `viaMenu`. An unused `Item a` assignment is dropped, keeping the `Add` call for its side effect. None of this changes behaviour, so no new test is needed. The existing reflection-based tests should still find the same fields, properties and methods and pass unchanged. A build with no name-resolution errors is the main check.